The shake-off checks in ClutchingJumpers refer to the animation move as global::AnimationController.MOVES.AM_SHAKEOFF. That fully qualified form is noisy and out of step with the rest of the code. The checks should read as plain AnimationController references and behave exactly as they do now.

In ClutchingJumpers there are two checks against _playerRef._pAnimController._pCurrentMove. One returns early when the current move is not AM_SHAKEOFF and _startedShake is still false. The other sets _startedShake to true once the move is AM_SHAKEOFF and _startedShake is false. Both spell out global::AnimationController.MOVES.AM_SHAKEOFF. The global:: alias does nothing unless something in scope hides the top-level AnimationController, and I have no reason to think anything does. It is just noise. The same cleanup is going on elsewhere, for example ChangeStage(ANIM_STAGE...) in ActionSequenceBossDefeated and the STATE_BEH_BASICF field in Behaviour_Queen.

The fix is to drop the global:: prefix and leave the comparisons and the _startedShake logic untouched. I'm keeping the MOVES. qualifier because ClutchingJumpers is a different class from AnimationController, so the nested enum still has to be reached through its owner. The one risk is a name clash. I still need to check that nothing in ClutchingJumpers' scope is also called AnimationController. A clean compile will confirm that. Behaviour can't change, so no new test is needed. Any existing coverage of the shake timing should simply keep passing.